When a doctor sets a surgery history count for a disease on the e-card and then changes department in personal info, the history list for the new department must not show that count on a different disease. The count belongs to the disease it was entered for. No test covers this today, so a regression where counts follow list position rather than disease could ship unnoticed. I want the signed-up end-to-end test to walk through this flow and check that the new department's list starts clean.

The test already signs up, opens the workbench's statistics command and waits for the `OperationStatisticsViewModel` screen. That leaves a freshly registered doctor with a known department, so I'd rather keep going from that state than write a new test that repeats sign-up. From there I can reach the e-card through the personal tab. The path goes `PersonalViewModel`, `ECardPreviewViewModel`, `MyEcardEditViewModel`, then the `OperationHistoryViewModel` and its `DiagnoseCatalogViewModel`. Some of those load data asynchronously, so those steps need `Until` to wait for things like `Doctor`, `DoctorCard` or the first item to be non-null before tapping.

To set the count I tap `EditCountCommand` on the first history item and answer the prompt through the Android dialog list, `Dialogs.Open`. I type "35" and press the "确定" button. Before I leave, I wait until `TotalCount` reaches 35, which proves the edit was really applied. Otherwise a later zero would mean nothing.

Next I pop back to the edit screen on the main thread and open personal info. I pick the first section and then the second department in the list, using `Skip(1)`. That is probably enough to land on a department different from the current one, though I should check what the default is. Then I save. Opening the history again gives a fresh `DiagnoseCatalogViewModel`. Its first item should have a count of 0. If the count were stored by position instead of by disease, that first item would show 35, so this assertion pins down the behavior I care about.